The doc comment on SenetDurumGuncelle says the promissory-note flow posts movements in different directions from the cheque flow. That no longer describes the code and misleads anyone reconciling cash or party balances. The comment should state the actual directions: collection posts "Alacak" to cash, endorsement posts "Borç" to the endorsee.

The summary above SenetDurumGuncelle claims that collection posts "Borç" to the cash account and endorsement posts "Borç" to the endorsee. It also claims the cheque path, CekDurumGuncelle, posts "Alacak" for both. My understanding is that the note and cheque paths now follow the same conventions: collection posts "Alacak" (cash in) to the cash account, and endorsement posts "Borç" to the endorsee. I still need to confirm that against the method bodies, since only the signature is in front of me here. A stale comment that asserts a direction mismatch is risky. Someone could "fix" one side to match the wrong description and flip the ledger signs.

This is a comment-only correction, with no behavior change. The rewritten summary should say the flow and directions match CekDurumGuncelle and name the direction for each case, including the "cash in" meaning of "Alacak". A useful test would assert the movement type recorded for kasayaIsle collections and for ciroCariId endorsements in both the note and cheque paths.